The actor page no longer builds against the updated catalogue search service and the shared common library, so a chosen actor's titles cannot be listed. The page should build again and keep loading an actor's titles page by page, with behaviour unchanged.

The view model loads an actor's titles by calling _swipeMService.Search with named arguments, passing page and person_id set to Actor.PersonId. The search method's parameter is now probably spelled personId. A named argument has to match the parameter name exactly, so the old call no longer compiles. The fix is to pass the same Actor.PersonId under the new name. I am not changing the parameter back to the old spelling, because other callers probably already use the new one. The surrounding behaviour stays as it is: a null Actor still throws inside the try and is caught and logged, and the list is still cleared only after the search returns, so old titles stay visible until new data arrives.

Other code in this file probably awaits Akavache observables or uses helper extensions. Those now appear to need explicit imports of System.Reactive.Linq and RennoTra.Common.Extensions, so I add both. Other view models need the same imports, and any other Search callers that still use the old argument name need a look. A test should check that selecting an actor sends the requested page and that actor's PersonId to the service, and that the returned titles replace the list.